When an enemy throws a grenade, the throw option can be read as some other enemy action. Options such as 1, 3, 7 or 10 walk, shoot, flame or set the carrier flag instead of throwing. Every throw option should produce exactly one grenade.

Right now `enemystatus` switches on `action`, and the `default` branch calls `throwGrenade(action)`. So a grenade is only recognised because its option number falls through every other case. `EnemyEvent` reports a throw as `callEvent1Fun(1, getMyIndex(), option, 1)`, which probably puts the option in the action slot and 1 in the status slot. Any option that matches a real action code is therefore swallowed. That covers 1, 3, 5, 7 and 203, and also 10, which with status 1 sets the carrier flag.

Remapping the option values would only dodge the clash. I would rather give the throw its own action, 4, and carry the option in `status`. Then `enemystatus` gets a `case 4` that calls `throwGrenade(status)`. The `EnemyEvent` call sites change to pass 4 and the option. I also need to update the doc comment.

One side effect is that the `default` branch goes away, so unknown actions no longer throw anything. Any other sender of grenade events still needs a look.

A test should throw options 1, 3, 7 and 10 and check that exactly one grenade exists each time.